Our test helper that registers an incoming letter always addresses it to the admin ("کاربر ارشد|0;"). Some tests need letters addressed to a particular user, for example a statistics report test that should count letters a user received himself. Other callers should keep the admin default.

RegisterLetter opens pInputForm.aspx, uploads a scanned page to SabteVarede.aspx, and clicks btnSave. In that click, lstKarbarViewState is fixed to "کاربر ارشد|0;", so every letter goes to the admin. The statistics test that sets up a user with two letters therefore sees zeros in the receiver column. It cannot check that the report counts letters addressed to that user.

I'll add an optional receivers parameter that defaults to the same admin string, in the same "name|code;" form the form expects, and pass it into lstKarbarViewState. Existing callers stay unchanged. I prefer this over a separate helper because only one value differs. UserWithTwoLetters then passes name + "|" + code + ";" for both letters, and the report test's expectation moves from 0 to 2 in that column. That pins down that both letters addressed to him are counted. The doc comment should also describe the new parameter.